The progress counters in the bulk delete worker are named `dd` and `maxD`, which tell a reader nothing about what they count. They should be renamed to say that they hold the items done and the total, matching the Czech naming used elsewhere, so the loop is easier to follow and maintain. Behaviour must not change.

The worker builds a `VybranePolozky` from the selected nodes. It then deletes each placement, appliance and measurement in turn. For measurements it may also call `ZmenaHodnoceniSpotrebicePodleMereni` on the parent. After each item it reports progress through `SetState`. The counter starts at 1 and is post-incremented on each call. The total is the sum of the three list counts. The logic is right, but `dd` and `maxD` are cryptic. The rest of the code uses Czech domain words, so `hotovo` (done) and `celkem` (total) fit better than English names.

This is a rename only. The starting value of 1, the post-increment, the sum and the `catch { SetError(); }` all stay as they are. Both variables are local to the try block, so nothing outside needs updating. I am not pulling the three near-identical loops into a helper here, because that would mix a refactor into what should be a trivial, reviewable rename. Existing behaviour is enough for verification: progress should still run from 1 up to the combined count.